The shared server, data and configuration types that the agent console depends on have been renamed, and the console still refers to them by their old names, so it no longer builds. The console needs to compile against the renamed types again without any change in what users see or in what is already stored. Server selection, the fallback to the local agent, the agent manager form, the login agent list, and reading and writing the general configuration file must all work as before. Existing configuration files must load unchanged, and UI bindings must keep working.

AgentConsoleConfig currently derives from BELTARIAData and keeps an ObservableCollection<BELTARIAServer> behind the bindable ConfiguredBELTARIAServer property. The SelectAgent setter walks that collection and matches only non-local servers by name. Anything else, including the "Default" text, resets the selection to null. CurrentBELTARIAServer reads the controller's shared config, not this instance. It returns the server whose name equals SelectAgent, or otherwise a new server built from the static LocalAgentAddress and LocalAgentPort. The constructor taking a GeneralSetting shares the server objects instead of copying them. The reverse conversion gives the GeneralSetting a fresh collection. None of this logic is wrong. It simply names types that now go by different names.

The cause is only the rename of the shared types. So the fix here is a type-level substitution and nothing else. I want RSPData as the base class, RSPServer in every field, loop, property and construction, and the new names for the configuration section and configuration types together with the getRSPConfigSection accessor used when loading and saving. The other option the code suggests is a using alias that maps the old names onto the new types. I don't like it, because it hides which type is really in play and leaves two names for one thing in the codebase. A plain rename is clearer and easy to review.

I am deliberately not renaming the members that carry BELTARIA in their names: ConfiguredBELTARIAServer, CurrentBELTARIAServer, SelectedBELTARIAServer and the configuredBELTARIAServer field. XAML bindings and other view models probably refer to them by name, and renaming them would break bindings silently at runtime rather than at compile time. The configuration name "BELTARIA.Agent.Console" and the section name pair "BELTARIAConfiguration"/"generalConfig" also stay as strings. Changing them would make a save followed by a load read a different section, and existing files would look empty.

The rename has to be consistent everywhere the collection crosses a boundary. The agent manager form clones the shared collection through MemoryCloneUtility and casts the result with as ObservableCollection<...>. If the element type there did not match the actual collection, the cast would quietly produce null and break later, not at compile time. The same goes for the general setting model, the load and save code, and the login view model that builds the agent list from non-local servers. Other places that reference the old names, such as service client namespaces and base view models, still need a look so that the whole console builds.

For verification, the first check is that the console compiles. Beyond that, tests should pin down a few things. Loading a configuration file in the existing format should produce the same server names, addresses and ports, and saving then reloading should round-trip. CurrentBELTARIAServer should fall back to the local address and port when nothing matches. SelectAgent should accept only a configured non-local server name and reset to null otherwise. The agent manager's cloned list should be non-null and contain the configured servers after the local default entry.